In the stunt remould window, pressing Continue with no stunt stone selected does not stop the action. It should show the "choose a stunt stone" tip and send no request. Today the click goes on as if a stone existed, which can probably fault on a null item.

Right now OnClickEquipStunt gets the item from m_doc.GetSelectItem() and checks only for a recorded material shortfall. Then it calls ReqEquipStunt with item.itemID. If nothing is selected, item is null, and dereferencing it throws. The comment already says this path does not check for a null stone or IsCanStunt and relies on FillBottom having run. That assumption fails once the selection is cleared, for example when SelectItemId becomes 0.

I'll add a null check at the top. It shows the existing "EquipStuntNoStuntStone" string with the "fece00" colour and returns false before anything else runs. Placing it first means the shortfall branch never sees a null item either. I'll keep IsCanStunt out of scope and update the comment so it claims only that gap. A test should open the result window, set SelectItemId to 0, click Bottom/BtnOK, and check that the tip reads "Choose a stunt stone first". It should also confirm that no request goes out.